The menu tests don't run the game's real menu scenes. For the orbit main page, the arena page and the quest page they assemble their own lookalike scenes from objects named by hand. Those lookalikes can drift from the real scenes. The arena one is even loaded under a name, "ArenaPage", that the game never uses. A scene that is missing an object, or wired differently, would still pass.

I want these tests to open the scenes exactly as the game builds them, under their real names. I also want coverage for two pages with none today:
- the level page, where a locked stage must start nothing;
- the news page's daily rewards and its button back to the main page.

Today the menu tests call MenuScene.Load with a scene name and a builder delegate. For three pages that builder is a hand-written method:
- MainPage makes a camera, the three station objects with colliders, numbered control points, and a "TheMain" object carrying CUIOrbitMenu and MainPage, with its position markers.
- ArenaPage makes the GUITextures by name, the viewer cameras and a PlayerHUD.
- QuestPage makes three info objects and its page.

These builders encode my guess at what each page looks for by name. They do not encode what the scene really contains. The arena builder is loaded as "ArenaPage", so the refusal test asserts that the loaded level is still "ArenaPage", a name the game itself never opens.

The game's start already has its own code that builds each scene. Program.CreateScene takes a scene name, and it is the natural thing to hand to Load as the builder. I'll add a one-line entry point on MenuScene that loads a scene by name with that builder, and switch the three tests to it with real names: "MainPage", "ArenaPage_01" and "QuestPage". After that the three hand builders have no callers, so I'll delete them rather than leave a second, divergent copy of each scene behind.

The obvious alternative is to keep the builders and write two more for the level and news pages. I'm rejecting it because it means copying even more layout by hand, and it still can't catch a real scene that lacks a part. The remaining builders, such as the achievement view page, still serve their tests, so they stay for now. The other test suites are moving the same way: the debug "Test" scene, the score page and the login page's change-password form are reached by loading the real scene instead of assembling objects.

The main risk in the switch is names. The arena assertions must use "ArenaPage_01" for the level that stays loaded after a refused entry. Lookups like Get<ArenaPage>("TheMain") and the GUI rectangles ArenaEntry and ArenaRight now depend on the real scene. If the real layout differs, those tests will tell me, and that is exactly the point. The orbit tap at the screen centre should still reach the front station, which is the continue icon.

Two new tests pin down behaviour that had no cover.

On the level page, a new player's second stage must be locked. Clicking at (145, 415) must leave the level at "LevelPage" and must not set "Selected_Wave". Clicking the first stage at (35, 415) must:
- set "Selected_Onslaught" and "Selected_Wave" to 1;
- store "Fighting_01" as the next loading page;
- move to "LoadingPage".

Checking the locked click first matters, because after an unlocked click the key would exist anyway.

On the news page, the first day's RewardLabel under DailyReward1 must read "X" followed by parameter 1 of misc table entry 10012. This ties the caption to the table rather than to a literal number. Clicking the button at (400, 670, 120, 60) must return to "MainPage".